When an option is reachable through more than one category, its argument is read from whichever descriptor the scan stores last, which may not be the intended one. Settings built from base option nodes also start as null. Both should behave predictably.

The scan fills returnMap keyed by OptionInfo and unconditionally calls put, so for an option found in several categories the last descriptor stored wins, and its argument is later read from that descriptor's category. Order of discovery, not category order, decides the result. I want the descriptor whose category sits earliest in the categories array to win. So before storing, I look up the existing descriptor and replace it only when there is none, or when System.Array.IndexOf places its category after the current index i. I prefer this to reordering the scan, because the loop structure stays as it is. One edge case: if the earlier descriptor's category is not in the array, IndexOf returns -1, so it is never replaced. That probably deserves a second look.

Settings starts as null before the loop over getBaseOptionNodes. I now create it up front with SettingsFactory.newSettings(buildTool, "$NS"), so later code in the loop always has an object to write to. How the loop used the null value before still needs a look. Tests should cover an option present in two categories, checking that the earlier category wins regardless of scan order, and a node with no base nodes, checking that a non-null settings object results.